The report selection dialog no longer builds against the rest of the add-in. Its buttons and search box still point at retrieval steps, state flags and a query-builder type that the rest of the code no longer provides. The report search also names a completion handler that does not exist. As a result the dialog cannot list reports, run a search or start loading. I want the dialog working again. Loading the catalog should fill the report grid. A search should show its matching reports in that grid, or show its error. In every case the form must unlock when the work finishes.

Right now button2_Click wraps DataRetrieval in an Action and calls BeginInvoke with DataStep as the callback. button4_Click sets hUkTURRMrD and also sets ReportState.Flags.LoadRequested and QueryState.Flags.QueryConfirmed. The search path builds a Soql.QueryBuilder and starts Salesforce.RetrieveData through DownloadDelegate.BeginInvoke, with an AsyncCallback to RetrieveDataCompleted. Nothing in this form defines that handler. The other dialogs are moving onto a shared vocabulary: SoqlBuilder.SoqlQuery for queries, loadingChanged to lock and unlock, and progress for status. This form should use the same names instead of keeping its own.

The catalog button keeps its shape: an Action run on the thread pool with a completion callback. It will point at getReports and reportCatalogLoaded. The report-list code elsewhere probably already has those, because it queries, unlocks through loadingChanged and rebinds via ConfigureReportGrid and FinishProgress. I still need to check that both names exist with matching signatures. The comment in button2_Click still mentions DataStep, so I should reword it. In button4_Click, hUkTURRMrD already allows the load. I'm dropping the two flag assignments rather than recreating state classes that nothing else appears to use. I'll confirm no reader of those flags remains.

For the search, I'll write RetrieveDataCompleted. It gets the DownloadDelegate back from the AsyncResult and calls EndInvoke with the error out parameter. If the error is non-empty, it shows it through Logger.ShowError. It then marshals onto the UI thread with Invoke to clear the grid and bind the returned table, and finally calls loadingChanged(false). When there is an error the table may be null. Binding null just empties the grid, which is acceptable. ClearReportGrid has to exist on this form, so that needs a look. So does whether loadingChanged marshals itself, because it is called from the worker thread here. The alternative is the synchronous style of CommonUtil.ProcessFullQuery. That would block the form, so I'm keeping the asynchronous delegate the search already uses.

Tests should cover three cases. A search that returns rows should bind them to LnfTd76v9e and unlock the form. A search whose RetrieveData reports an error should show the message, leave the grid empty and still unlock. Pressing the catalog button should lock the form and then unlock it once the catalog has loaded.